Box labels from MakeABoxLabel do not encode the punnet type, quantity and sequence consistently. Each field is written in plain base 36 with a '0' digit and padded with '1', and 'O' is swapped for 'Z', which is already a real digit. Short values and values containing 'O' therefore come out wrong or ambiguous. Labels must decode back to the original numbers reliably. The namespace also moves from Telvovo to Yummy.

Today MakeABoxLabel calls Base36.ToStringWithBase with only the value, so it uses the default radix 36 starting at '0'. It then replaces 'O' with 'Z' and left-pads with '1'. In that alphabet '1' means one, not zero, so padding changes the value. 'Z' is also a real base-36 digit, so a swapped 'O' cannot be told apart from it. The sequence bound of 39304 is 34 cubed, which suggests the format was always meant to be three base-34 digits. Base36 now takes a radix and a first digit, with (34, 1) documented as '1' through 'Y' and '1' as the zero digit. Passing (34, 1) at all three call sites makes the '1' padding correct and drops '0' from the alphabet. It also makes the 'O'-to-'Z' swap unambiguous, because 'Z' lies outside '1'..'Y'. I keep the existing padding and replacement as they are and fix only the radix.

The reader side probably has to replace 'Z' back with 'O' and parse with Int32TryParseWithBase using radix 34 and first digit 1. That still needs a look. The namespace and usings also move to Yummy. Tests should round-trip several values and check that zero encodes as all '1's. They should check that a value producing 'O' comes out with 'Z', and that 39303 fits in three digits as "YYY".